The user privilege model cannot answer questions about notes, file attachments, note categories, or UCE notification levels. Callers need it to check these permissions and to know which UCE events to show. Two subtle rules need tests: "read and add" allows adding notes but not updating them, and turning notifications off must hide every event type.

UserPrivileges currently handles org limits and action checks such as IsActionAllowed, but it has no note, file, category or UCE settings. I am adding these to it alongside the existing checks. Callers get Allow* properties for queries and Verify* methods that throw ApplicationException when a permission is denied. The UCE setting is stored as a byte. When it is None, the minimum level returned must sit above Critical. If the raw byte were returned as-is, None would pass an "at least this level" comparison, so it is safer to push None above every real type.

I want the tests in this file to pin down the two easiest places to make a mistake. First, Read_and_Add must pass VerifyAllowNoteAdd but throw on VerifyAllowNoteUpdate, because a generic "anything above Read" check would wrongly let updates through. Second, with notifications set to None, GetUCEMinimumNotificationLevel must be greater than Critical. I am comparing against the enum values rather than literals, so the tests keep working if the numbering changes.